Several test classes each build the same starting point on their own. They create a new database Casa with a folder Bollette holding a document Luce, select the folder in the main window's tree, and open the first row's document window. FinestraDocumentoTest keeps a private helper for this. MailTest and two ScannerTest tests repeat the steps inline, and one of them is written slightly differently. If the setup needs to change, it has to be edited in four places and they can drift apart. All these tests should get their open document window from one shared setup.

Today FinestraDocumentoTest has a private Prepara function. It calls Avvia("Casa"), creates Bollette with NuovaCartella, adds Luce with NuovoDocumento, selects the Bollette node in Principale.albero, and returns ApriDocumento(0). All four of its tests start from it. MailTest's setup and two ScannerTest tests repeat the same five steps. One of those ScannerTest tests gets the node back through Nodo("Casa", "Bollette") instead of keeping the node NuovaCartella returns. That probably selects the same node, but it is a second way of writing the same thing. Because Prepara is private to one class, the other classes cannot reuse it, and so the steps got copied.

The cure is to move the setup into the shared Pdf module, next to ApriDocumento, as a public function. I'll name it ApriNuovoDocumento so callers read as what they get back: a freshly opened winScan. I could make Prepara public or Friend inside FinestraDocumentoTest, but then the mail and scanner tests would depend on another test class. The helper module is already where ApriDocumento, CreaPdf and friends live. I'll keep the body exactly as Prepara has it, keeping the returned node rather than calling Nodo. That way the behaviour stays the same for every caller, including the ScannerTest case that used the other form.

Then I delete Prepara and point its four tests, the MailTest setup and both ScannerTest tests at the new function. The MailTest setup still sets its environment variables and creates its folders before opening the window, so the order stays the same there. No new test is needed, since this is a pure refactor. The existing tests should pass unchanged: the first FinestraDocumentoTest one checks that the window is visible, Principale is hidden and the viewer is empty, and the scanner tests count pages of document 1 in Casa.